The EAI import endpoint address is hard-coded in more than one bill-import screen, so pointing the application at a different import server means editing and rebuilding code. It should come from the application's settings and be changeable per deployment. The picture base URL should be configurable the same way.

Right now the stock-in and purchase-in import paths each assign a literal address to xx.Eai.x.url just before calling Import. In the purchase path this happens only when FunCommon.wuf.Url is empty. Because the literal is duplicated, the two copies can drift apart, and switching environments needs a rebuild. The generated Settings class in Model.Properties already holds Model_MSql_WebService_MySql, so the natural home for the value is another application-scoped string setting. I'll give it a default equal to the current literal so nothing changes unless someone overrides it in config. I'm also adding a PicUrl setting with a localhost default for the picture base address.

Application scope fits because these are server endpoints, not per-user preferences, and they stay read-only at runtime. The Settings.settings designer file and app.config probably need matching entries so the generated class and the config stay in sync, and that still needs a check. Both call sites should read Settings.Default.EaiUrl. A test should pin down that, with no config override, EaiUrl returns the old address, and that an override in config is honored.